Handler code returns COM status codes through two different spellings today. Constants are reached through an HRESULTS holder, and elsewhere through an HResults holder, while the return type of these methods is HRESULT. That makes the initialize and site methods in the handler base, and their siblings in other handlers, harder to read and keep in step. The code should spell status codes one way: named values on the HRESULT type itself. Behaviour must not change.

In this handler file, the three IInitializeWith* Initialize methods return HRESULTS.S_OK. IObjectWithSite.SetSite also returns HRESULTS.S_OK. GetSite returns HRESULTS.E_NOINTERFACE when Site is null, and again when the IUnknown pointer comes back as zero. The methods are already declared to return HRESULT, so each return depends on a conversion from the HRESULTS constant.

I want the HRESULT struct to carry its own static readonly values: S_OK, E_NOINTERFACE, E_FAIL, CLIPBRD_E_BAD_DATA and the rest. Then the same name is both the return type and the source of the codes. I could keep HRESULTS and only add overloads, but two parallel sources of the same numbers is the confusion I am removing. In this file the replacement is mechanical: every HRESULTS.X becomes HRESULT.X. The numeric values must stay the same, because GetSite's E_NOINTERFACE and SetSite's S_OK are seen by shell callers.

Other places need the same treatment. The thumbnail handler's E_FAIL and S_OK returns need it, and so do the CLIPBRD_E_BAD_DATA comparisons in ShellDataObjectFormat. Code that uses HResults needs it too, through a using alias to ShellN.HRESULT, since HResult assignments there become HRESULT values. The struct converts implicitly to int, so places that store or compare ints should still compile. I still need to check any remaining HRESULTS or HResults references across the project. A test should assert that GetSite with a null site yields E_NOINTERFACE and a zero pointer, that each Initialize returns S_OK, and that the struct's constant values match the int values the old holders supplied.